The diversity settings page no longer builds alongside the rest of the app. It still reads its disability blurb from the old strings class, and its tap command no longer resolves cleanly. It needs to compile, show the same centred blurb, and still open the privacy policy when tapped.

The constructor builds the blurb with StringHelpers.FormatAttributedStrings from Strings.DisabilityLabel2Text, centred, and adds a TapGestureRecognizer. Its bare Command runs the view model's PrivacyPolicyCommand through the OneTimeCommand cast. The app's text now seems to come from SimpleStrings, which the tests also use, so I point the blurb at SimpleStrings.DisabilityLabel2Text. The same key should carry the same text, but I still need to confirm it exists there. The bare name Command is probably ambiguous now, with another Command type in scope besides Xamarin.Forms. Another page fixes the same problem by writing Xamarin.Forms.Command in full. I do the same here rather than add a using alias, so the pages stay alike and other uses of the name are left alone.

The tap logic and the OneTimeCommand cast stay as they are. Other pages that use Strings or a bare Command probably need the same edit. A test should open this page with DiversityViewModel and check that the blurb shows the SimpleStrings text. It should also check that tapping the blurb executes PrivacyPolicyCommand.